The struct that holds one parsed subpath of a freeform shape's segment table is named InputHandler. The name suggests user-input handling and says nothing about what the struct holds: point runs, open/closed flags, and per-subpath stroke and fill switches. Anyone reading the freeform rendering code has to trace several helpers to learn what the value is. The type should be renamed to say it is a freeform path, consistently in its own file and everywhere it is used. Rendering behaviour and output must stay exactly the same.

Today GetHashFor reads the pSegmentInfo bytes from the shape options and returns null when there are none. Otherwise it starts at offset 6 and steps two bytes at a time. For each subpath it calls VerifyAccess, which builds a value of the struct currently called InputHandler. GetHashFor keeps that value only if AddInternal returns true. VerifyAccess starts from a value constructed with (true, true) and feeds it through ForceSpace and SetNavigator by ref. When a point access fails, it returns a value constructed with (false, false) instead. The drawing code in the ControllerBase.CodeOnly branch then loops over the array and reads KeyColumns to decide whether to pass Framepen. So the struct is the parsed form of one freeform subpath, and its name does not say so.

The fix is a plain rename to TFreeformPath. The T prefix probably matches other types in this namespace, such as TPointF, TShapeProperties and TUIPen, so the new name fits the local convention. The struct's own file also needs the rename of the declaration and the constructor. A constructor must share the type's name, so the two cannot be renamed apart.

I could also rename the fields and helpers whose names are unclear: KeyColumns, EchoInput, BaseUri, the constructor parameters WriteWindow and SafeMode, and GetHashFor, VerifyAccess, ForceSpace and SetNavigator. Those names are just as opaque, and KeyColumns plainly acts as the stroke switch at the draw site. I am keeping this step to the type name only. That keeps it a mechanical, reviewable rename with no risk of changing behaviour. The member names can follow in a separate pass once each field's meaning has been checked against every place that sets it.

Within this file, every reference has to change: the return type and list type in GetHashFor, the local Path there, VerifyAccess's return type and its two constructions, the ref parameters of ForceSpace and SetNavigator, and the I2 array and DC local at the draw site. Because the struct is internal, nothing outside the assembly can depend on the old name. Other files in the project may still refer to InputHandler, though, and I need to search the whole project for it. There might also be an unrelated type with the same name elsewhere, which must not be touched. A missed reference is a compile error, not a silent fault, so the build itself guards against partial edits. The new name must also not clash with any existing type in FlexCel.Render.

The edge cases stay as they are because no logic moves. A missing segment table still returns null, and the caller still returns StreamsStream early. Subpaths for which AddInternal returns false are still dropped. The comment says that happens while the point lists are still null. Pos is still not advanced on the end marker, so the outer loop steps past it. The per-subpath stroke flag still chooses between Framepen and null.

No new test is strictly required for a rename. The useful guard is that existing rendering tests with freeform shapes still produce identical output. Those cases are a shape with several subpaths, a shape with a subpath whose point references run out of range so it is dropped, and a shape with no segment table. If such tests are missing, one that renders a multi-subpath freeform shape and compares the result to a stored reference would pin down this behaviour for the later renames too.